When I drop files onto the manual mode list and then open a different folder while the drop is still being read, some of the dropped files still show up in the newly loaded folder's list. The leftover files from the cancelled drop should never appear in the new folder's list, so that the list only shows what belongs to it.

AddPathsAsync cancels any running operation, sets IsBusy and a new _cts, then reads each path and adds files in batches. Cancellation is checked before and after each read, so the loop breaks cleanly. After the loop, though, AddBatch(batch) runs unconditionally. If LoadDirectoryAsync starts meanwhile, it probably cancels our token and bumps _scanGeneration. The loop stops, but the final partial batch is still merged into the list that now belongs to the new folder. The doc comment even admits that this method does not use the scan generation.

I'll capture _scanGeneration right after CancelOperation and add the last batch only if it is unchanged. Checking the token alone isn't enough: a plain user cancel should still keep the partial batch, as the comment describes. Only a new folder load should discard it. The comments need updating to match. A test should load a folder while a drop is mid-read and assert that none of the dropped files end up in the new list. It should also check that a plain cancel still adds the partial batch. Whether the batches added inside the loop need the same guard still needs a look.